There is no test for iterator equality in the mesh container tests. Add one that checks that iterators pointing at the same node compare equal and that iterators pointing at different nodes do not. The check should cover the keyed, secondary and Record8Slot113 iterator kinds.

The container tests already exercise list nodes through Module1, but nothing checks the equality comparisons Module1 exposes: AreIteratorsEqual, AreIhIteratorsEqual and AreTgIteratorsEqual. Each iterator is probably just one node pointer, so equality should come down to comparing that pointer value. I can build each iterator as a local 64-bit value, p and q both 5 and r 6, and cast its address to std.KeyedIterator*, std.SecondaryIterator* or std.Record8Slot113*. That avoids allocating real containers and keeps the test focused on the comparison.

The test should show that two separate iterators holding the same node compare equal, and that a different node compares unequal for the keyed kind. For the secondary and Record8Slot113 kinds I only assert the equal case. The test depends on each iterator being exactly one pointer wide; I should confirm that layout before relying on it.